When printing an invoice with CetakFaktur, a failure in the dot-matrix printing step is silently swallowed once the loading form closes, and the method still returns true. Callers then believe the invoice printed. Such failures should make the method report failure.

Right now CetakFaktur has an inner catch around the dot-matrix step. It closes and disposes frm.Loading2 and then simply ends. Execution continues and the method returns true. The doc comment even says so: false comes back only for a missing report file or an outer exception. So a printer error looks like success to the caller. The outer handler already turns exceptions into a false return, so the fix is to rethrow with a bare throw after the loading-form cleanup. That keeps the stack trace and lets the existing outer catch decide the result.

I prefer this to setting a flag and returning false inline. The outer catch probably already does whatever logging or messaging is wanted, and I don't want to duplicate that. The cleanup still runs first, so the loading form can't be left open. Whether Loading2 also gets closed in the outer path needs a look, to avoid a double close or dispose. I'll update the summary comment to match.

A test should force the dot-matrix step to throw and assert that CetakFaktur returns false. It should also check that the loading form was closed.